Several test classes each carry their own copy of the helper that injects a packet as if it came from the peer: a serial counter plus a FromPeer method. The copies have drifted apart. I want one shared way for tests to send peer packets, so that session, asset and serial stamping stay consistent everywhere.

In this basketball test class, FromPeer hard-codes session 5, stamps the asset with Fingerprint, bumps a per-instance serial and sends through Steam.SendAs from PeerId. The NPC dialogue tests have an identical copy. MultiplayerTests has a richer version that takes an optional sender and session and uses a local PeerSession constant of 5. The base PluginTest already holds PeerId, Fingerprint and JoinWithPeer, which defaults its session to a literal 5. So I'm moving the MultiplayerTests form, with optional from and session, into PluginTest as a protected instance method. It goes there along with a protected serial field and a PeerSession constant. JoinWithPeer's default then points at that constant. The copy here is then just deleted, along with its serial field.

The serial field stays an instance field. xUnit creates a new class instance for each test, so serials still start fresh each time. The defaults match the old hard-coded values, so existing calls behave the same. The other test classes still need a check for anything that shadows serial or PeerSession. The existing tests that send peer packets should pin this down, and they need to pass unchanged.